The startup code of the WorkBuddyRepair helper has accumulated small bits of noise. It has log calls that use interpolated strings with no placeholders. It creates a temporary variable only to assign it to MainWindow on the next line. It spells out the fully qualified System.IO.File even though the short name is used elsewhere. None of this changes behaviour, but it makes the entry point harder to read and draws analyzer warnings. Tidy it up so the code says plainly what it does, with no change to runtime behaviour or log output.

The startup path builds the window as a local `window` and then assigns it to `MainWindow`. It logs events like "helper.start", "preflight.start", "helper.context.loaded" and "context.parse" through `AuditLogger.Info`/`Warn` using `$"..."` literals that contain no interpolation holes. When it reads the context file it calls `System.IO.File.ReadAllText`. Each of these is harmless, but the `$` prefix suggests formatting is happening when it isn't. The extra local adds a name that is used once and then discarded. The qualified `File` call is verbose, since the short form should resolve fine in this file.

I'll drop the `$` from those literals. A string with no holes produces the same value either way, so the logged event names stay identical and any log consumers keyed on them are unaffected. I'll assign `new MainWindow(StartupContext)` directly to `MainWindow`. I'll shorten the file read to `File.ReadAllText`. That only compiles if `System.IO` is already imported and nothing else named `File` is in scope, so I need to check the using directives at the top. The comment about setting StartupContext before Run stays accurate. Construction order is unchanged, so the window still reads it at the same moment.

The same pass is worth applying to the UI files. In one of them I can add `IssueRowItem` straight into `IssueRowsPanel.Children` instead of through a temporary. In the other, the `(Action)null` cast in the conditional assigned to `Action extraAction` is redundant, because C# infers the conditional's type from the declared target. There is nothing new to test. The existing behaviour checks are enough: the preflight exit code, context loading, and the exact audit event names. A clean build is the main check.